Passing a SkinContacts collection to SQL Server as a table-valued parameter works the first time, but enumerating the same collection again yields wrong RowIdx values. Every enumeration should number rows from the start so that reused collections send consistent data.

The explicit IEnumerable<SqlDataRecord>.GetEnumerator builds one SqlDataRecord with columns PhoneNumber, Email, ScheduleInfo, Id, ActivationState, DefaultLanguage, VersionNumber and RowIdx, then loops over the SkinContacts items. RowIdx is probably filled from a `counter` field that the loop increments. Because `counter` lives on the collection and nothing resets it before the loop, a second enumeration starts where the previous one stopped. This happens on a retry, a second command or a re-execution, and the row indexes drift. The simplest fix is to set `counter = 0` at the top of the enumerator before the foreach. A local variable would be cleaner, but other members probably read `counter`, and that needs a look before I change its scope. Resetting the field also leaves a shared-state risk if two enumerations overlap. The other generated collection classes likely share this pattern and should get the same reset. A test should enumerate the same collection twice and check that RowIdx restarts identically each time.